The typed table pLorvoVexPositionMstHstSelectMstNProdDetail in RS_MelbeVel exposes its own RowChanging, RowChanged, RowDeleting and RowDeleted events. As far as I can tell, nothing ever raises them, so callers who subscribe get no notifications and no error telling them why. These dead events should be gone, so that code which needs row notifications uses the DataTable events that actually fire. The same cleanup is wanted on the sibling typed tables.

The class declares four public events, all typed with pLorvoVexPositionMstHstSelectMstNProdDetailRowChangeEventHandler. The comments beside them make the key point: declaring an event does not raise it, and a handler runs only when RaiseEvent names that event. Those comments also say that a handler reading a row whose RowState is Deleted must ask for DataRowVersion.Original. I still need to confirm that nothing in the class raises these four, for example through overrides of OnRowChanged or OnRowDeleting that call RaiseEvent. If nothing does, a subscriber attaches a handler that never runs. Deleting the declarations is better than wiring up RaiseEvent calls. It turns a silent no-op into a compile error at every AddHandler or Handles clause, and the base DataTable events already carry the same notifications for callers who need them.

Before deleting, I have to search the project for AddHandler, RemoveHandler and Handles clauses that name these events and move each one to the base events. The delegate type may become unused; I will leave it alone unless it turns out to have no other use. The summary comments that sat above the events will remain with no member directly under them, so I need to check how the compiler treats them as documentation comments. A test should do three things. The project should build. Reflection should find none of the four events on the table type. Adding and deleting a row should still raise the base DataTable RowChanged and RowDeleted events.